In the edit-distance routine in Zalnetec.Utils.Extensions, the table that holds the dynamic-programming distances is named with a single letter, `d`. It appears in nearly every statement of the method, including the bounds loops, the delete/insert/substitute calculations, the transposition check and the return. Readers have to decode what `d` stands for before the algorithm makes sense. The variable should get a descriptive name that says what it is, and the explanatory comment should match. Behaviour must not change at all: the same distances for the same inputs, including transpositions.

The method sizes a two-dimensional int array `d` as length1 + 1 by length2 + 1. It seeds row 0 and column 0 with their indices, then fills each cell as the minimum of deletion, insertion and substitution, using `cost` 0 or 1 depending on whether the characters match. When the two preceding characters are swapped it also considers `d[i - 2, j - 2] + cost`, which makes this the restricted transposition variant. The result is read from the bottom-right cell through GetUpperBound on both dimensions. Nothing is wrong with the logic. The problem is only that `d` tells the reader nothing, and the comment has to explain it.

I'll rename it to `matrix` because that describes the structure people picture when they read this algorithm. I considered `distances`, which is also reasonable. I'll keep `del`, `ins`, `sub` and `cost` as they are, since each is local to one step and already readable. Renaming the loop indices or switching the bounds to `length1`/`length2` in place of GetUpperBound might look tidier, but that would be a structural edit dressed up as a rename. I'll leave the loop structure and bounds alone so the change is purely mechanical. I'll rewrap the comment above the allocation for the longer name. The transposition comment doesn't mention the variable, so it stays as is.

The array is a local and the method signature is untouched, so no callers are affected. I still need to check that every use of `d` is caught, including both GetUpperBound calls in the return expression, or it won't compile. Existing tests should pass unchanged. If there aren't any, tests worth adding are: empty strings against each other and against a non-empty string, identical strings giving 0, "ab" versus "ba" giving 1, and a classic case with mixed edits.